Menu windows, such as the graphics settings window that must tell the player a restart is needed, have no simple way to show a localized info message in the message box. The text should match the player's current input mode and translated language, and accept and cancel should run callbacks.

Right now the info-message class only holds `infoMsgRows`, a table keyed first by message key and then by input-mode name, giving an `MAUScriptRow`. Any caller that wants to show one of these messages has to do the whole lookup itself. That means picking the row for `MAUWorld.Instance.InputMode.ToString()`, translating it with `GetTranslatedText`, and then passing it to `UIController.dialogCanvasInfo.Show` with the type and the accept and cancel actions. The graphics window's restart notice is the first caller that needs this, and others will probably follow, so I'm putting the lookup in one static helper next to the table.

I'm leaving translation to the row, passing `string.Empty` to `GetTranslatedText`. If a key or an input-mode entry is missing, the dictionary lookup will throw. That failure is loud, and I'd rather keep it than show an empty box. A test should check two things. First, changing quality in the graphics window opens the dialog with the text for the current input mode. Second, accepting or cancelling calls the right callback.